The options page reads and writes its settings (the ConfigOptions value and the named string values) under the CommentHelper.Connect add-in key in the current user's registry, for VS 2005 (8.0) or VS 2008 (9.0). Every key path is written as a verbatim string that still doubles its backslashes, so the path text has two separators between each part instead of one. Whether that resolves to the intended key depends on the registry API tolerating it. Settings should go to exactly the intended key, with the test helper aiming at that same path.

Four places in the options page open the add-in key. The int reader and writer handle "ConfigOptions". The string reader and writer handle whatever `_subKey` names. Each one picks the 9.0 or 8.0 path based on `bVS2008` and calls `Registry.CurrentUser.OpenSubKey`, read-only for the readers and writable for the writers. All of those path literals start with `@`. In a verbatim string, `\\` is two real backslashes, not an escaped one, so the string handed over is literally `SOFTWARE\\Microsoft\\VisualStudio\\9.0\\...`. Someone wrote them as if they were ordinary escaped strings and then also added the verbatim prefix.

I don't want correct behavior to hang on the registry layer quietly collapsing repeated separators. It may do that, but I'd still need to confirm it. If it doesn't, the writers would fail or hit a different key, and the readers would get null from `OpenSubKey`. The readers then dereference it immediately. The comment already says the code assumes the key exists, so that assumption should at least be about the real key. The fix is to give each call the path it means, with one backslash per separator.

I see two ways to get there. One is to drop the `@` and keep the escaped `\\`. The other is to keep `@` and use single backslashes. Both give the same runtime string. I'll keep the verbatim form, because it reads like the path you'd see in the registry editor, even though it changes more per line. The eight near-identical literals also suggest pulling out one helper that builds the path from the version. That would be a bigger restructuring than this fix needs, so I'm leaving the structure as it is and only correcting the text. Each call keeps its version check, its read/write flag and its `RegistryValueKind`.

The test fixture has its own `AddinKey(version)` helper. It creates the key with the same doubled-backslash verbatim pieces and joins them around the version string. It has to change as well, otherwise the tests would keep seeding one path while production reads another, and any agreement between them would prove nothing. When I rewrite it I need to keep a single backslash on both sides of the version: one at the end of the `VisualStudio\` piece and one at the start of `\Addins\CommentHelper.Connect`. Losing either one would glue the version onto its neighbor. I should also check the rest of the project for other registry paths written the same way, such as add-in registration or setup code. Those probably have the same mistake.

A test should pin down the exact path. It should create the key via `AddinKey` for each version and write through the options page's int and string setters. Then it should open the key by the plain single-separator path on its own and check that ConfigOptions comes back as a DWord with the written value, and that the string value round-trips. Reading back through the page's own getters is useful too. That alone isn't enough, though, because a getter and setter that share the same wrong path would still agree with each other. Covering both the 8.0 and 9.0 branches makes sure neither branch is left with the old spelling.